The test helper that answers folder dialogs has its own timer-and-poll loop, and it duplicates the one the message-box helper in the shared test base uses. I want one way to auto-answer dialogs during tests, so a fix to timing or polling only has to happen once.

Right now PickFolder creates a 50 ms Timer. On each tick it scans Application.OpenForms for visible forms whose type name is "DialogForm". For each one it sets the owning FolderBrowserDialog's SelectedPath and sets DialogResult to OK. Then it runs the action inside the timer's using block. Dialogs in the base class does the same thing for "MessageBoxForm". The only differences are the predicate and what is done to each matched form.

I'll pull that loop into a base helper, Answering, which takes a pick predicate, an answer action and the action to run. Both Dialogs and PickFolder will then call it. PickFolder keeps its own pick, which matches on the type name and Visible, and its own answer unchanged. It does not get the answered-once HashSet that Dialogs keeps for Mono's re-ticking, so it behaves as it does today. The existing folder-picking tests should keep passing, which shows the dialog is still answered with the given path.